Two machine-gun tests each carry their own copy of the same loop. The loop keeps firing, for at most 300 frames, until the gun's first reload has begun drawing on the reserve. One test fires by tapping the screen and the other with the Z key. The duplicated loop is easy to let drift apart, and its intent is not obvious. I want the wait expressed once, with a clear name, and the tests' behaviour unchanged.

Right now one test fires with "tap 740 380" and another with "Z", and each repeats the same loop. The loop runs while frame is under 300 and fire.countReload still equals 180, calling Do with the fire input each frame. Afterwards the tests expect playerGunBurst of 30 and, in the touch test, the display "30 / 150". So the loop means "keep firing until the first reload takes 30 from the reserve". The only difference between the copies is the input string, so I'll move the loop into one instance helper, FireUntilTheFirstReload, that takes that string. It has to be an instance method because it reads the fire field. It sits next to Shoot and carries a comment saying it holds fire for at most 10 s.

I'm keeping the 300-frame cap, since it stops a hang if reloading never starts and lets the assertions that follow fail instead. The 180 literal stays as the initial reserve value. Probably nothing else in this file needs touching. No new test is needed. The existing assertions on playerGunBurst, the ammo display and isSnipper already check that behaviour is unchanged.